The D2XX transport layer's Read ignores the offset it is given. Data lands at index zero, then gets copied over itself. DataReceived reports the whole count-sized buffer, including bytes that never arrived. Read should place received bytes at the requested offset and report only those actually read.

Today Read allocates a buffer of exactly count bytes and has ftdiCommunication.Read fill it from index zero. It then runs Array.Copy within that same array to shift btr bytes to offset. With a nonzero offset, the array is too small to hold offset plus the data, so the copy can run past the end. Even when it fits, the leading bytes stay as stale duplicates instead of zeros. DataReceived is invoked with the full buffer, so listeners also see trailing zeros whenever btr is less than count.

I'll read into a separate count-sized array, received. The output buffer becomes offset + count long, and I copy btr bytes from received into it at offset. The event gets received[..(int)btr], only the bytes that arrived, which is independent of offset. The test should use an echoing fake device with three bytes queued and call Read with offset 2 and count 4. It should pin the return value to 3 and the buffer to zeros, then 1, 2, 3, then a trailing zero. The single reported event payload should be exactly 1, 2, 3.